The outline component's helper functions, like the sibling tree helpers in the same code base, keep a habit of assigning each computed value to a throwaway local (usually named result, sometimes node, view or prefix) and returning it on the next line. The noise doubles the length of many one-line functions and makes the real expression harder to see at a glance. I want these functions to return their expressions directly, with no change at all in what any of them computes or returns, so the helpers read more cleanly and stay consistent with each other.

Right now nearly every small helper in the outline helpers class follows the same shape. It computes an expression, stores it in a typed local such as TreeViewNode result, OutlineFullView result or ExpandedNodes result, and immediately returns that local. Examples are tryFindTreeNode, getFullView, getTreeViewNodes, tryGetExpr, the two path-based expanded-set functions, getExpandedNodexForId, getSelected and tryRepair. None of these locals is read twice or changed before the return. They are pure ceremony. The same pattern shows up in the ufscomp helpers, in UFSTreeViewFunc and in OutlineTreeViewFunc, so I am tidying them together.

The fix is to return the expression itself. I keep the locals that actually carry meaning. In tryGetExpr the node variable is tested for null and then dereferenced. In getSelected the repaired value is tested and then reused. In getExpandedNodexForId the el variable is needed for the same reason. Inlining any of those would mean calling the lookup twice, which changes cost and could change behaviour. So only the final result temporaries go. The ternaries keep their exact conditions. ptr.size() == 0 still yields the incoming set unchanged. Null checks still yield null, ExpandedNodes.EMPTY or TreeNodePtr.EMPTY as before. The comments describing the empty-pointer and ancestor behaviour of the expanded and collapsed path functions stay where they are.

I could have left the locals in place for easier debugger breakpoints, but the other files are getting the same treatment. A mixed style inside one component would be worse than losing that minor convenience. In OutlineTreeViewFunc the mutable result that is sorted after being built stays. Only the extra result1 copy of it goes away. Return types stay the same, and every ternary branch already produces the declared type, so no implicit conversion shifts. C# evaluates the expression the same way whether or not it goes through a local.

No behaviour should change, so tests only need to confirm that existing expectations hold. They should check that tryGetExpr returns null for a pointer with no matching node. They should check that getSelected falls back to TreeNodePtr.EMPTY when the pointer cannot be repaired. The expanded and collapsed path functions should return the same instance for an empty pointer. The outline tree should still come back sorted at each level. The existing suite should probably already cover most of this. I still need to confirm that before relying on it.